Two problems with focus handling. Opening a message popup while another one is still up leaves the UI focus stack with a stale entry, so input focus goes wrong afterwards. Explore-dungeon local notifications are also scheduled when the app regains focus, not only when it loses focus.

When a message popup is requested while mMsgPopup already exists, the old object is destroyed and a new one is instantiated. The focus entry that belonged to the old popup is never popped. The new popup probably pushes its own entry, so each replacement leaves one extra entry on the stack. Calling PopUIFocus before destroying the old popup keeps pushes and pops balanced. The normal close path probably already pops, and I still need to confirm that.

In the focus handler, the explore-dungeon loop runs whatever bFocus is. The comment "too" suggests the earlier notifications only go out when focus is lost. I'll add !bFocus to the loop condition, with a comment, so explore notifications follow the same rule. A test should check that replacing a popup leaves the focus depth unchanged, and that gaining focus schedules no explore notifications.